Unpacking a theme archive misbehaves when it has a file at the root plus files spread across several folders. The root file's name is never reported back. A file in a folder that already exists can land in whichever folder was created last. Trimming transparent borders also comes out one pixel short in each direction. Entries must extract to their own folders, the root file must be reported, and trimmed images must keep their full size.

In `unzipfile`, `path` only gets updated inside the `!Directory.Exists` branch. When the archive holds a/b/1.txt, then c/d/2.txt, then a/b/3.txt, the third entry finds a/b already present, so `path` still points at c/d and 3.txt is written there. The root check compares `dir` with a single space. The directory part of a root entry is probably an empty string, so that branch never runs and `rootFile` stays " ". I'll set `path` for every non-empty `dir`, whether or not the folder exists, and compare against "". The streams also need closing on the error path, so a test can delete its temp folder afterwards.

For `RemoveTransBorder`, `Rectangle.FromLTRB(minX, minY, maxX, maxY)` treats the right and bottom as exclusive, which drops the last opaque column and row. I'll pass `maxX + 1` and `maxY + 1`. The tests should pin both fixes down. The first is an archive in the exact order above, and the assertions are that the return value is "skin.ini" and that a/b/3.txt exists. The second is that `RemoveTransBorder` on the existing source gives the same 4×4 size that `TrimBitmap` already reports.